On the interop layer for Win2D's text namespace, the font face interface is only partly projected. Weight, FamilyNames and GetGlyphIndices are not reachable when an ICanvasFontFace is used through the interface rather than the concrete class. They also cannot be answered when a managed implementation is handed to native code, because their vtable slots are never filled. Any caller touching these three members on that path either fails or crashes. All three members should work in both directions with correct marshaling and error reporting, consistent with the rest of the interface.

The ABI helper interface for ICanvasFontFace already builds its native-facing vtable in InitAbiToProjectionVftablePtr. It sizes the table as the IInspectable header plus 39 pointers and fills slots 6 through 8 with the GetRecommendedRenderingMode and GetRecommendedGridFit thunks. It then skips to slot 14 for get_HasTypographicMetrics_8 and continues on to HasCharacter_38 at slot 44. Slots 9, 10 and 11, which belong to Weight, FamilyNames and GetGlyphIndices in interface order, are left unset. A native caller dispatching through them on a managed implementation would jump through garbage or null. The projection side has the same gap: nothing implements those three members for an IWinRTObject that is cast dynamically to the interface, so calls on that route cannot reach the native object. Slots 12 and 13 also look unassigned and probably need their own look, but this work is about the three members in slots 9 to 11.

The fix follows the pattern the file already uses, with two halves per member. For the outbound half, the explicit implementation resolves the object reference for the ICanvasFontFace type handle, takes ThisPtr, and calls through the vtable index directly. It checks the HRESULT with ExceptionHelpers, keeps the object reference alive until the native call returns, and then converts the result. For the inbound half, an UnmanagedCallersOnly Stdcall thunk finds the managed object with ComWrappersSupport.FindObject, calls the member, writes the out parameters, and turns any exception into SetErrorInfo plus an HRESULT return. The thunks are then stored in vftbl[9], [10] and [11].

Marshaling differs per member. FontWeight is a blittable struct, so Weight passes a pointer to a local and needs no cleanup. FamilyNames returns an interface pointer. On the way in I convert it with MarshalInterface of IReadOnlyDictionary<string, string>, and in a finally I release the raw pointer with DisposeAbi so the reference is not leaked even if FromAbi throws. On the way out the thunk uses FromManaged. GetGlyphIndices takes a uint array and returns an int array, both using the length-and-data convention. Both element types are blittable, so MarshalBlittable fits. The marshaler array for the input and the returned ABI array must both be disposed in a finally. The thunk reads the input with FromAbiArray and produces the output with FromManagedArray.

I am not reworking the vtable as a whole or putting these members behind some generic dispatcher. The surrounding code hand-writes each slot, and the sibling interfaces change the same way in this batch: ICanvasTextLayout, ICanvasTextFormat and ICanvasTextLayoutFactory all get explicit per-member implementations and thunks. Staying with that shape keeps the slot numbers easy to audit against the interface order. The thunk suffixes count from slot 6, so _3 sits at slot 9. I also move the static constructor ahead of the new members so the file reads in the same order as those siblings; its behaviour is unchanged.

Edge cases: out parameters are cleared to default before the try, so a thrown exception never leaves stale values for native callers. GetGlyphIndices has to handle an empty or null input array and an empty result without leaking the ABI buffer. A null FamilyNames dictionary should marshal to a null pointer rather than fault.

Tests should pin down four things. First, calling Weight, FamilyNames and GetGlyphIndices on a native font face reached only through the interface returns the same values as the concrete class. Second, a managed ICanvasFontFace passed to native code answers those three calls through the vtable. Third, an exception thrown by a managed implementation comes back as a failing HRESULT. Fourth, glyph index arrays round-trip correctly, including the empty-array case.